The text rendering loop in ChaseWord.TextRich creates a new System.Drawing.Font for each drawn character and never releases it. This leaks GDI handles and can make long documents or repeated redraws slow down or fail. Each per-character font should be released once drawing is finished.

Inside the drawing loop, each entry in Lst_CharInfo_Text gets its style from ClearStyleLine(fac.Item1). A fresh System.Drawing.Font is then built from the name, size and that style, so the drawn font lacks whatever ClearStyleLine strips. That Font wraps a native GDI object and is never disposed. It is only collected whenever the finalizer happens to run, so heavy repainting builds up handles. The simplest fix is a C# using declaration on the local, which disposes it at the end of the enclosing block.

Caching fonts by name, size and style would also avoid the churn. It is a larger change, though, and I only want the leak gone. One thing still needs a look: anything that keeps this font beyond the block, such as a field or list storing it, would then hold a disposed object. A good test repaints many times and checks that the GDI handle count stays flat.